The player's vertical motion misbehaves. vSpeed is never reset on landing, so every later fall starts already fast and keeps speeding up. Small stick deflections that sit above the dead zone but below the walk, run, back and strafe thresholds fall through every branch, and the player neither moves nor falls. The strafe paths also seem to apply gravity more than once per frame. Separately, the aim marker ignores a locked target whenever the forward ray hits nothing. Falls should start from rest, gravity should apply once per frame, and the marker should follow a target.

Right now gravity lives in vSpeed, which is only ever decremented. The idle branch subtracts gravity * Time.deltaTime each frame, and so do the four strafe branches (the running ones at joy.x beyond ±0.25 and the walking ones). Nothing I can see sets vSpeed back when the controller lands, so it grows for the whole session. Any later step off a ledge starts at whatever speed has piled up. The idle test is also narrow: |joy.x| < 0.05 and |joy.y| <= 0.05. A stick at, say, joy.x = 0.15 or joy.y = 0.2 fails that test but is still under the movement thresholds. That leaves a band where the player is frozen in midair.

The reset is simple. At the top of this block I set vSpeed to 0 when controller.isGrounded is true, so each fall starts from rest. Then I widen the idle condition to match the thresholds the movement branches use: |joy.x| <= 0.25, joy.y <= 0.3 and joy.y >= -0.5. Every input that no movement branch handles now lands in the gravity-only path, which also clears pitch and roll. I should double-check that 0.3 and -0.5 really are the forward and back cutoffs used below, so no input hits two branches or none.

The strafe branches run inside the run and walk paths. Those probably already apply gravity for the frame, so subtracting again in the strafe code makes the fall roughly twice as fast while strafing. I drop the extra decrement and let those branches just copy vSpeed into moveVerticalback.y. Before that I need to confirm that the enclosing forward and back paths really do update vSpeed once per frame. If they don't, airborne strafing would keep a constant vertical speed. I considered putting a single decrement above all the branches, but that would change the idle path's ordering and the forward code I'm not otherwise touching.

For the marker, the raycast test currently gates everything, so a weapon with a target never updates the marker when the ray misses. I make the condition the ray hit OR the current weapon's target is non-null. Inside, the existing target check already comes first, so the target branch runs and the hit branch still needs a hit. I must check that no code in the no-target path reads hit when the ray missed. With the new condition, that path only runs after a real hit, so it should be fine.

Tests should pin down several things. Walking off a ledge twice should give the same starting fall speed both times. A stick at joy.x = 0.2 in the air should make the player fall and not hang. Strafing while airborne should fall at the same rate as standing still. With a target set and nothing in front of the weapon, the marker should still move to the target.